The kick tests only confirm that the first tap on the ball scores. Nothing checks that a mouse click on the ball scores as well, or that taps which miss the ball score nothing. Taps made while the pause menu or a help screen has stopped time should also score nothing. Without these checks, stray or frozen-time input could add points to the score and no test would catch it.

Today the KickTests scene test taps the ball once. It checks the cheer sound, Confetti1 turning on, and a current score of 1 from Controller.GetCurrentScore(). I want to extend that test with a mouse "click 240 320" on the same spot and expect the score to reach 2. That shows a click counts as a kick the same way a touch does.

The negative cases go in their own fact, where the score must stay at 0. One is a tap at 240 500 and a click at 100 320, both probably away from the ball. Another is pausing with "key P", waiting 1 so the menu has stopped time, then tapping the ball. The last is leaving with Escape, switching HelpX3 on directly and tapping again. The help case probably depends on the help screen setting the time scale to 0, as the other help tests expect. Keeping all of these in one fact means any route that wrongly scores makes the final assertion fail.